Configured instruments can't say whether they are system or user-defined, or whether they are worked remotely or by hand. The configured-instruments list also can't remember which entries are expanded. A fresh instrument can't be created from just a name either. On top of that, its alias and auxiliary-device lists start out null, so any code that adds to them breaks. The instrument configuration screens and the manual-standard page need all of this.

Today Device is a thin subclass of DeviceBase. It carries interface settings, legacy comm settings, Aliases, AuxiliaryDevices and a few flags such as IsHidden and IsFrequencyReference. Only the implicit parameterless constructor exists, and Aliases and AuxiliaryDevices are left null until someone assigns them. So a newly configured device hits a null reference the first time code adds an alias or an aux device. There is also nowhere to record whether the instrument name is a system one or user-configured. Nor can it record that a standard has no remote interface and is operated manually.

I'll initialise both lists inline rather than null-check at every caller. I'll add an explicit parameterless constructor so JSON deserialization keeps working next to a new (name, isUserDefined) constructor. IsUserDefined and a DeviceType property will be persisted. DeviceType uses a new enum where Remote is 0, so devices already saved without the field default to remote. Expanded is purely UI state, so I mark it JsonIgnore to keep it out of saved configuration. It's probably worth checking whether Json.NET replaces or appends to the pre-initialised lists on load. Tests should pin that a loaded device without the lists gets empty lists, that DeviceType defaults to Remote, that Expanded never serialises, and that the new constructor sets Name and IsUserDefined.